When the server sends player info whose hero data has no lineup section, or a lineup with no unit lineup, building the extended player info throws. The client should instead skip the lineup and keep loading the rest of the player's info.

Right now the extended player info is filled from `playerInfoResponseDto.heroInfo`. Level, name and avatar are copied, and then `ResponseDtoTranslator.ApplyUnitLineup` is handed `heroInfo.lineup` without any check. If the lineup, or its `unitLineup`, is missing from the response, the translator probably dereferences null. That exception aborts the whole method before the units loop runs. The response-processing path for hero snapshots had part of the same fault: it checked `hero.lineup.unitLineup` but not `hero.lineup` itself. There I am widening its guard to `hero.lineup != null && hero.lineup.unitLineup != null`, so a snapshot with no lineup leaves the local lineup as it is.

I am putting the same two-part condition here, at the call site, so both places behave alike. I am not making `ApplyUnitLineup` null-tolerant. Its other callers may rely on it as it is, and that still needs a look. When the data is absent, `extendedPlayerInfo.lineup` simply stays as initialized. Tests should cover three cases: a response with a null lineup, one with a lineup whose `unitLineup` is null, and a normal one. In the first two, the units still load and nothing throws.